The store tests check UI text against raw localization keys such as "Special Offers/Value bundle" instead of the English text players see. The checks should expect the shown strings, like "Value Bundle", so that missing or wrong translations fail the tests.

Today the Specials tab test opens the store, finds the single StoreOfferCombinedView and asserts that its Title label reads "Special Offers/Value bundle". That is the localization term path, not a player-facing string. The assertion only passes while the label shows the unresolved key. The related tests have the same pattern, matching "Store Items/PACKS_TITLE", a "Rewards/REWARD_" prefix and a daily challenge timer key. It looks like the test setup now resolves terms to English, so those tests need to expect real text.

I'll change the expectation to "Value Bundle", matching the English title exactly. A looser check such as "not empty" would miss a wrong translation. I'll leave the price ("$1.99") and the time pattern checks as they are, because they never involved keys. The test should pin down that the combined offer's title is the resolved English name. The sibling tests should switch to their shown strings the same way.